The rescission menu tests miss some behaviours. They also hide a problem. The helper that drives modal forms always closes the form when the scripted action ends. So a screen that fails to leave on its own still passes the test. I want such a form to count as a failure.

I also want coverage for these behaviours:
- editing an existing individual selection shows the saved values;
- calculation with no payroll selected asks for one, and HomologNet stays hidden;
- the TRCT takes alimony from the configured user field;
- complementary collective selection marks the right people, and collective deletion removes that batch.

Today QuandoAbrir wraps the scripted action in a Try. On an exception it stores the error in mErroModal and queues a No answer for the "save changes?" prompt. A Finally then closes the form whenever it is not disposed. The trouble is that Finally: it closes a form the action merely filled in. The collective selection test, for example, clicks cmdPrograma and never leaves the screen. If the form's own exit path were broken, nothing would notice.

I will drop the Finally and check after the Try instead. The form is still open if it is not disposed, still visible, and has a DialogResult of None. In that case I record an error, or keep the caught one if there is one. Its message will be the form name followed by "ficou aberta". I then queue the No answer and close the form, so the test run still tears down cleanly.

Checking DialogResult matters because a form that set its result is leaving properly. I check Visible because a hidden form is not blocking. Keeping the caught exception first means the real failure is reported, not the "left open" message. As a result, every action that leaves a form must now do so itself. The collective selection scripts need a click on toolbar button 1 at the end, which is probably the exit button.

For the individual selection test I want to go past checking the tree. The test should pick the new node and open it with the guide's Edit button. It should then read back the cause, exit motive, notice start date, rescission date, payment date and days from f76SelRescisaoEditaNew. Selecting the node has to fire the same handler a mouse click would. The cleanest way is to invoke TreeView's non-public OnNodeMouseClick through reflection with a left-button event for that node.

Reusing the edit form in edit mode also exposes the open mode it reads. Where f77CadSolicRescisao loads that form to create a selection from a request, it should set F_REM.F_rscModoAbre to CrModoInclui first. Otherwise it probably inherits whatever mode was left behind. I still need to check the other callers of that form for the same issue.

The rules test gets a first scenario with no payroll selected. In it mnuPagOpcRes_010 is hidden, and clicking mnuPagOpcRes_002 yields only "Mensagem nº 131.". The existing monthly-payroll scenario follows and still expects message 121. For the TRCT, alimony is user-defined field 5, pointed to by installation parameter 10. I seed the parameter, the field definition and a value of 450 for person 101, then assert that TERMO_RESC_HEADER.trhPensaoAlim is 450.

The new test seeds three people. 101 and 102 are terminated in 202405, and 102 is already in batch LOTE1; 103 is terminated in 202404. Running the complementary selection for 202405 should list exactly two people. After select-all, with a payment date of 20/06/2024 and batch COMPL1, both must end up complementary with that batch and date. 103 must stay non-complementary. The list picker is hooked through CRPLst80.PL.EscolhaHook to choose COMPL1 before the menu is opened, and later the guide's competence is set to 2024/05. Collective deletion must show message 12 and leave only 103's row. The hook is reset in the Finally so it cannot leak into other tests.